In the job selection control, the private RemoveJobs method calls its list parameter lstEmployees and has a comment about "employee proxies". The list actually holds ApiJob items, so the names are misleading. This looks like a leftover from copying employee code. The wording should describe jobs, so that readers don't think employees are involved. The sibling cost-code control is getting a similar naming cleanup at the same time.

RemoveJobs takes an IList and a start index. When intStartIndex is zero or greater, it removes as many entries as the list holds from m_ocProxyItems at the start index. Otherwise it iterates the list as ApiJob, collects the matching SelectableJob proxies into lstRemove, and then removes them. When blnRemoveSelections is set and m_ocSelectedItems is not null, it also drops those jobs from the selections. Everything in it deals with jobs, yet the parameter is lstEmployees and a comment says it searches for "employee proxies". The name probably came from a copied employee control, and it sends readers in the wrong direction.

I'll rename the parameter to lstJobs at every use: the count loop and both foreach loops. I'll also change the comment to say job proxies. This is a private parameter name, so callers pass it by position and need no changes. I should still check for any named-argument calls, since those would break. Behaviour stays exactly the same, and that includes the difference where selections are removed using ApiJob's Equals while proxies are matched differently. No new test is needed. The existing tests, if there are any, should still pass, and the project must compile.